Float literals in macro source compile to different bytecode depending on the machine's regional settings. On a comma-decimal locale such as German, "1.5" is misparsed or rejected. Compiled macros should come out byte-identical no matter which culture the compiler runs under.

In this file, when the operand at line[4] or line[6] is a float token, the code writes the type code 4. It then parses TokenString with Convert.ToDouble and writes the double through WriteValue. The one-argument Convert.ToDouble overload uses the thread's current culture. Under de-DE, "." is not the decimal separator, so "1.5" can come out as a different value or throw. The macro language's literal syntax is fixed, so parsing has to use CultureInfo.InvariantCulture.

I could set the thread culture once at the start of translation. That changes global state that callers may rely on, though, so I'd rather pass the invariant culture at each parse site. The same one-argument call appears in many sibling instruction compilers, so each of those needs the same fix. A test should compile a source containing float literals once under the invariant culture and once under de-DE, then assert the two byte streams are identical. It also needs to restore the original culture afterwards.